The expand code for parameter passing does not compile. Several calls pass a boolean as a named argument, but the names used do not match any parameter of the method being called. This affects the call that fetches actual infos for a temp local, and the calls that build block-pointer operands when ANY actuals are passed by reference. Until these calls bind correctly, the code-generation project cannot build. The calls should bind to the right parameters and pass the same values as today, so the generated copy-in statements keep their meaning.

In this file there are three call sites whose named arguments no longer match the method signatures. The temp-local path creates a new local with NewTempLocal and then calls ParamManager.GetActualInfos with isEnrichDTI: true. The two ANY-by-reference sequences, ExpSequence84 and ExpSequence81, build their source operand with NewBlockPtrIndirectConstOffset and pass blockIndexOffset: true in third position, before two positional arguments. The compiler rejects a named argument whose name does not exist on the target method. So the whole file fails to build, not just these statements.

The cause is a naming mismatch, not a logic error. GetActualInfos has one optional boolean, and its name is useCache. The same call in another expand file uses a name that does not exist there either, local: true, so the mismatch runs across several files rather than being a one-off. For NewBlockPtrIndirectConstOffset, the third parameter is named granted. Since the argument sits in third position and is followed by positional arguments, it must use that exact name to count as a valid non-trailing named argument.

I could drop the names and pass the booleans by position, which would also compile. I prefer to keep named arguments and spell them correctly, because a bare true in the middle of a long argument list is hard to read. I also don't want to rename the parameters in the signatures to match the call sites. Other callers probably already use the current names, and the parallel fixes in other files follow the same direction of correcting call sites to match signatures, such as doTypeCheck and ignoreEnEno.

The values stay true everywhere, and the argument order and surrounding statements stay the same. So the emitted CreateINC_REF, CreateNADDR_DIRECT_GRANT, CreateADDOFF and CreateSET_TYPE sequences should be identical to what was intended. One thing I still need to check: the nearby comments speak of "DTI enrichment" and of the block index being enough to address the actual. Once the argument reads useCache or granted, those comments may describe the flag inaccurately. I want to confirm what the parameters actually control, so the comments don't contradict the call.

There are more mismatches elsewhere that belong to the same effort. The DB_Any handling calls GetActualInfos with a wrong name. The parser calls MakeIt with a name that must become doTypeCheck. The date instruction compiler calls GenerateMacroConvert with a name that must become ignoreEnEno. NewTempLocalOffset's return type moves to IInterfaceAccess, which is what NewTempLocal's result is used as here. I also need to search the project for any remaining GetActualInfos or NewBlockPtrIndirectConstOffset callers that still use the old names.

The first bar for a test is that the project builds. Beyond that, a test should pin down the statements generated for ExpSequence84 and ExpSequence81. That means the INC_REF source operand should be a block-pointer indirection at offset 0 with the flag set, and the SET_TYPE should carry the ANY rid and penalty bytes. For the temp-local path, it should pin down that the MOVE copy-in into the new local is still emitted, and that the actual infos come from that new local rather than the original actual.